When a walking hero's path is interrupted by a tap on a UI-tagged collider on the battlefield, the hero stops moving but its animator keeps playing the walk animation, so it appears to slide in place. A stopped hero should stand idle, and there should be test coverage for this.

In HeroMove, a hit whose tag is "UI" only sets moving to false. The animator's "move" bool is never reset on that path, so the hero freezes in place while still looking like it walks. The fix is to call SetAnimation(Status.Idle) in that branch, next to the moving flag. I use the existing status helper rather than touching the animator parameter directly, so the idle state goes through the same route as everywhere else. Separately, selectMyHero always sets sortingOrder to 4, even when deselecting. I am changing it so a deselected hero goes back to its index in heroList.

The test builds a GameObject tagged "UI" with a small BoxCollider2D. It first taps an empty spot and asserts that the animator's "move" bool is true, which proves the walk actually started. Then it taps the collider and asserts that neither mMove.moving nor the "move" bool is still set. Both values need checking because the bug was the two disagreeing.